On iOS, the plugin's bridge to the native layer is mostly inert. Apps never hear about going to the background, becoming active, terminating, or being opened via a URL. Subscribing to local notifications does nothing. The launch notification info and the URL's source application always come back null, and safe-area insets are always 0. The plugin should pass the real native events and values through so apps can react to lifecycle changes and lay out around notches.

Right now the constructor only records the instance, the main thread id and the beginInvokeOnMainThread delegate. It never registers anything with the native side. SubscribeToLocalNotifications is an empty body. GetLaunchLocalNotificationUserInfo and GetOpenUrlSourceApplication return null, and GetSafeAreaInset returns 0. Static helpers such as IOSGetSourceApplication and IOSGetSafeAreaInset, and probably the callback setters and handlers, already exist in the class. So the fix is mostly wiring. In the constructor I hand OnApplicationDidEnterBackground, OnApplicationDidBecomeActive, OnApplicationWillTerminate and OnApplicationOpenURLCallback to their IOSSet…Callback counterparts. SubscribeToLocalNotifications registers the notification-settings and received-local-notification callbacks.

Notification callbacks stay tied to the explicit subscribe call rather than the constructor, so the permission flow isn't touched until the app asks for it. The string getters decode the native pointer through StringUtils.GetStringFromNativeUtf8. I still need to check how that helper treats a null pointer, since having no launch notification or no source app is normal. GetSafeAreaInset passes (int)edge, so the Edge enum order has to match the native side index. I also need to check that the registered handlers are static or kept alive, so the native side isn't calling into collected delegates. Tests should cover each getter's pass-through, the null pointer case, and the mapping from each Edge value to its index.